After an upload, the popup freezes for the configured close delay. It does not repaint, and the result line just written to the status box may not show up. The popup should stay responsive and show the result. On success it should close on its own after that delay.

Right now, once the upload finishes, the method resets the cursor and appends "Upload File result" to tbStatusText. It then calls Thread.Sleep(_extConfigSettings.ClosePopupDelay) on the UI thread. After that it compares _result with _successMsg (exact and case-sensitive) and calls Close if they match. Because the sleep runs on the dispatcher thread, nothing is rendered during it, so the delay that is meant to let the user read the result defeats its own purpose. Also, the sleep happens even when the upload fails, which holds up the UI for no reason.

I'll use a DispatcherTimer started only in the success branch. Its Interval is the configured delay in milliseconds, and its Tick stops the timer and then closes the window. It runs on the UI dispatcher, so Close is called on the right thread and I don't need to marshal anything. A Task.Delay continuation is the other option, but the timer keeps this in WPF's own model. I need System.Windows.Threading in this file. A test should check that the status text renders before the window closes, that the window closes after the delay on success, and that it stays open on failure. The window's Closed handler set in the uploader should still remove it from the display manager.